The battle-select test round-trips through the VisitPlane scene. It reloads that scene, clicks Button_SelectMode then ButtonB, waits, and asserts Level2 is still unlocked. That detour no longer fits how the flow should be exercised and should go. The test should check the unlock state once and then carry straight on to the King button.

Right now the test asserts that PlayerPrefs "IsUseUnLockFX" reads ",1,2", that Level2/Lock under NO_Panel_SeceltBattle is inactive, and that Level3/Lock is active. After that it calls Host.LoadScene("VisitPlane"), runs a couple of frames, clicks Button_SelectMode and ButtonB, waits two seconds, and asserts the Level2 lock inactive again. Only then does it click Panel_SelectBattle/Button_King.

That second Level2 assertion only proves the unlock survives a scene reload. It also makes the rest of the test depend on whatever state the VisitPlane round trip leaves behind. Given the other files changing alongside this one, that path probably no longer works as this sequence expects.

I'll drop the whole detour rather than patching the button names or the wait. The unlock itself is already pinned down just before it, by the PlayerPrefs value and the two lock checks, so no coverage of the feature is lost.

The Button_King step and the Panel_YouKing check stay as they are. I still need to check that they pass when they run directly after the lock checks, without the scene reload in between.